On the share capital form, leaving the amount field with text that is not a number, such as a lone ".", does not produce a usable value. The field should fall back to a clean zero amount, shown as "0.00", so the form always holds a valid figure.

Right now txtShareCapital_Leave only calls changeToAccountingFormat. I haven't checked what that method does with a string that won't parse, such as "." or something left half-typed. Probably it either throws or leaves the junk in place. Either way the field can hold a value the rest of the form can't rely on. The simplest fix is in the leave handler. Before formatting, I try decimal.TryParse on the text, and if it fails I set the text to "0.00". Then changeToAccountingFormat always gets a parsable number. I'd rather guard here than rework the formatter, because other callers may depend on how it behaves. Valid input takes the same path as today.

The test builds frmShareCapital and sets txtShareCapital to ".". It invokes txtShareCapital_Leave through the existing Fin reflection helpers and asserts the text ends up as "0.00". That assertion assumes changeToAccountingFormat renders zero as "0.00", which I still need to confirm.